Several helper routines in this file take or return pointers to std types whose names (hy, tc, fg) say nothing about what they model. Reading the tree helpers, the tracked-objects vector setup and the list-iterator passthrough means reverse-engineering each type from offsets. The signatures should carry descriptive names for the tree behind the slot group map, the vector of weak-pointer variants and the list iterator over connection bodies. They must match the names other files use, and behaviour must not change.

Right now jlo, jmh, jom and jrd all take a std.hy*. jlo compares the int at offset 8 against 0x7FFFFFF, jmh returns 0x7FFFFFFu as a size bound, jom reads a flag byte at offset 13 of _Bound, and jrd stores the result of hyi into offset 4. Together that looks like a red-black tree, probably the one that keys slot groups in the signal's group map. hmg zeroes the first two ints of a std.tc, which fits constructing an empty vector. SlotTrackedObjects elsewhere casts a slot_base to that same vector of void_weak_ptr_variant. jtd is an identity function over std.fg, a list iterator over connection bodies. So I'm renaming these three types at their use sites here to _Tree_group_map, vector_void_weak_ptr_variant and _List_iterator_connection_body, matching the struct declarations in the std namespace.

Only the type names change. Every body keeps the same offsets and constants. The structs are empty markers, so there is no layout risk. I'm leaving std.aib, std.ahs, std.ahn and std.amu as they are because their meaning is still unclear to me. The main danger is a stale reference: any file still using hy, tc or fg would stop compiling once the declarations are renamed, so I need to search the project for the old names. The check that matters is a clean build with no leftover old identifiers, and unchanged behaviour in the tree and signal paths.